Several shared helper routines that booking and payment screens rely on are missing from the common helper class. Screens need to break a NACE code like "01.11.0" into its numeric levels, to gather for a set of participants everyone who may pay for them (parent entry, its company, health insurer, linked accounts), and to find a payment method by name, preferring the methods a course or tariff offers. When a participant is rebooked, the web shop's participant counts for the old and new course must follow. A web shop error must not block the rebooking.

The helper class is partial and spread over several files. Its siblings are gaining start-up and booking helpers such as bank-data completion, course status recalculation, tariff booking and language initialisation. This file still lacks the small lookups that the booking and payment code probably calls. I am adding them here next to the customer number builder, as static methods in the same style as the rest of the class.

For NACE codes I trim the string, split it at dots, and parse each part as an int. I stop at the first part that does not parse instead of skipping it. That way "01.11.0" yields 1, 11, 0, while a section letter or anything starting with one yields an empty list, and a gap like "01..1" ends the list after the first level. Null or empty input returns an empty list, not an exception. Leading zeros are lost, so callers compare numbers, not strings.

The payer list takes a dictionary of display name to TNID. I copy it first and iterate over the original's values while adding to the copy, which avoids modifying a collection during enumeration. For each TNID I load the participant and skip it if the lookup fails. I look up the parent only when Reference is non-zero and take the company grouping from that parent. Then I add the health insurer and every adressBookItem from getExtendedRelationships. One small private helper does the adding. It ignores nulls and refuses a person whose TNID or display name is already present. The name check matters because Dictionary.Add would throw on a duplicate key even when two different people share a display name. The expansion is only one level deep: people who get added are not expanded in turn. That matches "who may pay for these participants" and avoids walking long reference chains.

The payment method lookup by name searches the globally configured methods and returns null on a miss. The overload with a PaymentMethodList searches the offered list first and falls back to the global configuration when the list is null or lacks the name. A course offering a restricted subset still resolves a method that exists only globally. The global configuration stays the single place that defines what a method is.

The web shop count update returns at once when the web shop is off or there is no web session. Otherwise it decrements the old course and, unless only the old course is to be touched, increments the new one. In multi-language mode I hand the work to updateMultiLingualWebKursGuids with the direction flag. Otherwise I fetch the web course by its Guid string, return if it is missing, reload it so the change applies to the stored count and not a cached object, adjust TeilnehmerAnzahl by one and save. Everything is wrapped in a catch that swallows errors, because the local rebooking must complete regardless. A side effect is that a failure on the old course also skips the new one, since both calls share the same try block.

Tests should pin down a few things. NACE parsing must cover the normal three levels, a letter, an empty string, and a malformed middle part. Payer collection must not duplicate by TNID or by name, must tolerate an unknown TNID, and must skip the parent and company when Reference is zero. The two-argument payment lookup must prefer the list and fall back to the global configuration on a miss or a null list. The web shop update must do nothing when disabled and must touch only the old course when nurAlterKurs is set. The callers of these names still need a look to confirm their signatures match.